When I edit a rover's connections on the connections panel (for example, change a rover simulator's IP port) and press OK, the change is lost. It stays only in memory and is never written to the rover's Rover.xml, so the next load shows the old values. Edits to a rover's connections should persist just as a machine's do.

Right now PerformOk copies each grid row back into its connection object. Then it calls m_machine.SerializeConnections() only when there is a machine and the generalized entity of MachineType is not Rover. For a rover, whether a real one or a RoverSimulator, nothing is saved. The edited CL_Rover in m_rover carries the new connection data in memory, but its Rover.xml on disk never sees it.

I'll split the save by entity. In the Rover branch, if m_rover is set, I serialize it to Rover.xml under m_rover.Path with Cl_XmlSerDeser<CL_Rover>.SerializeXmlFile. Everything else goes through the existing m_machine.SerializeConnections(). I serialize m_rover.Clone() and not the live object, so the caller's instance (roverNewSelected on the start screen) stays the one the panel edited. Machines have a separate connections.xml, but a rover keeps its connection inside its own file, which is why I don't call SerializeConnections for it. I'll update the class summary to match. A test should open a simulator rover's details from the start screen, change the port cell, press OK, and check that the port has changed both in the reloaded Rover.xml and in roverNewSelected.